Every time the app reads the scale, it opens the USB device with CreateFile and never closes the native handle. This happens because the wrapping SafeFileHandle is told it does not own the handle. Over a session, each weighing leaks one open handle on the device. That can exhaust handles or leave the scale held open after the dialog is gone. After a reading, the device should be released. The existing weighing test should also prove this, not only check the pounds-and-ounces text the label shows.

The read path calls CreateFile on the scale's DevicePathName with read/write access, shared read/write, open-existing. It casts the int result to IntPtr and wraps it in a SafeFileHandle constructed with ownsHandle false. A FileStream of buffer size 6 and a BinaryReader sit on top of it to pull a 6-byte report. With ownsHandle false, disposing the reader or stream, or finalizing the handle, never closes the underlying descriptor. Each weighing therefore leaves one handle open for the life of the process.

The smallest correct fix is to pass true for ownsHandle. Then closing the stream closes the native handle, and so does the SafeFileHandle's finalizer. I could instead keep ownsHandle false and call CloseHandle manually after reading. That duplicates what SafeFileHandle is for and misses the handle on any path that throws before the manual close. Ownership is the right lever.

The test side needs care. On Mono under Linux the test points the device path at a temp file. Mono's FileStream leaves a handle it was given open, so closing the stream alone may not release the descriptor. The handle's finalizer does, but only when it owns the handle. So in the test I force a GC.Collect and GC.WaitForPendingFinalizers before checking, rather than assuming deterministic close.

To check, I list what the process holds open by reading the symlink targets in /proc/self/fd. I call libc readlink through P/Invoke, because I need the target path, not the link name. I skip entries where readlink returns nothing positive. The test asserts no open file starts with the device path. That needs the Reading result to carry the Device path, which Weigh already knows, so I add a field and fill it when constructing the Reading. The existing theory cases for each unit (pounds, grams, kilograms) then pin both the displayed text and the release of the device. I'll rename the test to say it also closes the scale. Weigh deletes the device file before returning. Linux keeps a deleted file's fd open, so its readlink target is the original path with " (deleted)" appended. The StartsWith check still catches that leak; an exact-equality check would not.